When a free object such as a dimension is taken out of its wire harness on a nailboard and the removal is undone, it does not come back tied to its point as it was before. Undo reconnects only the first recorded position, and only with one plain graphical relation, so a derivation relation from adding the object to the harness at a point is lost. Redo also removes only graphical relations, unlike the first removal. Undo should restore exactly the relations the removal took away, with their original type and settings, for every position.

The removal walks each free object's master positions, found through GetMasterOccsIs<IDrawingPoint>. For each one it calls RemoveOccRelations with no relation type, so every relation between that position and the object goes. All it keeps in _changedObjIDs is the first position id, with room for a second id. Undo looks up that position and calls AddOccOccRelation with RelationType.Graphical, order 0, the actions from GetRelActs(Graphical), and tree view visibility false. Redo calls RemoveOccRelations with RelationType.Graphical, so it strips less than the first removal did.

That explains the bug. When an object goes into the harness at a point, the way CmdN2DChangeHarness does it, the relation between point and object is a Derivation relation. The removal deletes it, and undo puts a Graphical relation in its place. The record never held the relation, so undo can only guess. An object with several positions also gets back at most one relation, on the first position only.

I could keep deriving the relation from the current state, for example by asking what type a harness connection should have. But that is the same guesswork that fails now, and it would still lose order, supported actions and visibility. So I will record what is actually removed. Before each RemoveOccRelations call, I read the relations between that position and the object with GetRelations(position, freeObject, true). The meaning of the true argument is unclear to me and needs a check that it returns everything the removal deletes. I pair each relation with position.ID and store the list per free object in a new dictionary, created fresh on each call alongside _changedObjIDs. Undo then walks that list, resolves each position id with SelfControler<BaseOccurrence>.FindInstance, and re-adds the relation with its own Type, Order, RelationSupportedActions and TreeViewVisible. This also restores relations on positions beyond the first. Storing ids rather than occurrence references matches how _changedObjIDs already lets undo find occurrences.

Some edge cases. If a recorded position cannot be resolved by id, the pattern match skips that relation instead of throwing. The re-add loop still sits inside the existing check that the first recorded position was found, so that check still controls whether anything is restored. An object with no positions gets an empty list, which makes undo a no-op for it. A duplicate free object in the input list already throws on _changedObjIDs.Add. The new Add runs after it, so the two maps cannot get out of step. The relations must be read before they are removed, or the list will be empty.

Redo should match the first removal, so it will call RemoveOccRelations with no type. Otherwise redo after undo would leave the restored derivation relation in place. Redo does not refill the record, but undo restores exactly the recorded relations, so the same record stays valid for the next undo. The derivation root handling in undo, which reads the current state, stays as it is. I should check that AddDrawingDerivationRootRelation does not add a second relation between the point and the object.

The test should build a routed bundle nailboard and insert a dimension. It puts the dimension into the harness at a control point through CmdN2DChangeHarness, then runs the removal command. After that it asserts that no relations remain between point and dimension. After undo it asserts there is exactly one relation, of type Derivation. That pins down both that nothing extra is added and that the type is the original one, not Graphical.